The filter preset panel refers to the same kinds of preset by different, misleading names. Here they are called session, user and site, while the preset view calls them VIEWPOINT_DEFAULT and EXTERN. "User", for example, marks the built-in presets that nobody may export. This makes the rules for removing, exporting, sharing and import conflicts hard to read and easy to get wrong. I want each preset kind to have one name that says what it is (personal, built-in, shared), used the same way everywhere, with no change in behaviour.

In this presenter the preset type drives five decisions. A broken preset may be removed when the user has rights or the preset is of type session. Export mode and the selection taken when leaving a mode skip presets of type user. The share sync treats a preset as currently shared when its type is site. Import conflicts are checked only against session presets. The preset view makes similar checks against VIEWPOINT_DEFAULT and EXTERN. So the same enum, PresetCore.pType, is read under two naming schemes, and neither says what the kinds are. That is the root of the confusion.

I am settling on three meaningful members, PERSONAL, HARDCODED and SHARED. In this file session maps to PERSONAL, user to HARDCODED and site to SHARED. In the view, VIEWPOINT_DEFAULT becomes HARDCODED and EXTERN becomes SHARED. Each comparison keeps its operator, `==` or `!=`, so behaviour should stay the same. I am not keeping the old names as aliases. Aliases would keep both vocabularies alive, which is the very thing I want gone. The enum itself in PresetCore, and every other place that names the old members, still needs a look and has to follow. The comments here still say "session type" and "type user", so they probably want the new wording too.

One risk is persistence. If pType values are saved or sent by name, renaming them could break loading of existing presets. If they are stored as integers, the member order must not shift. I need to check that before renaming. Tests should pin the mapping down. A personal preset must stay removable without rights. Hardcoded presets must never be offered for export or reach the selection handlers. Toggling share must only flag presets whose shared status actually changes. Import conflicts must match only personal presets, by exact, case-sensitive name.